The user-data check before an insurance company attachment type is updated, and the matching checks in the other service models, break whenever the session ID is not a plain number. The query should treat the session ID as text, so the creator lookup works.

Right now the query against vUserDatas drops the result of MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into the SQL text with no quotes. UserEntryID and CreatedBy are numbers, so they are fine bare. The session ID is probably a string or GUID, though; one sibling query even filters on SessionGUID. A bare value like that is either invalid SQL or is read as something else. The lookup then comes back empty or throws, and the UserHierarchyAccess check after it never runs.

I'll wrap only the session value with the existing Utils.SingleQuotesExceptNull helper rather than hand-concatenating quotes. Going by its name, it quotes a real value but leaves a missing one as a bare NULL, so I don't produce a literal 'NULL' string. I still need to check whether it escapes embedded apostrophes. The same unquoted pattern appears in many models, including DTO.UserData calls and the P_UserData stored-procedure call, so each needs the same treatment. A test should run the lookup with a GUID-style session ID and confirm the matching user row is found. It should also cover a null session value.